Cleanup of dummy page objects calls a method named FD on the Word page, Excel book page and Excel sheet page types. That name is unclear and no longer matches what each type does at teardown. Each branch should call the cleanup method that names what the type does: destroy the Word page, release the Excel book's sheet, dispose the Excel sheet page.

In this cleanup block, the code checks the runtime type of dummuObject. For ImGearWordPage, ImGearExcelBookPage and ImGearExcelSheetPage it calls FD. The same name on three unrelated page types hides what each call does. The Office format code also calls page.FD() right after XB() on the ImGearPage cast, and that call needs the same update.

I am giving each type a clear name for its teardown: Destroy for the Word page, ReleaseSheet for the Excel book page, ProperDispose for the Excel sheet page. I am not using one shared name, because the three do different work. The Office caller changes to ReleaseSheet. I still need to check that it really holds an Excel book page there, and to search the project for any other FD callers. The type checks and their order stay the same. The PowerPoint branch and the earlier branches are not part of this rename. A test should confirm that each dummy page type reaches its own teardown exactly once when this block runs.